The load-curve test for the building simulation does not test the load curve. It opens the calculation control panel, prints debugging output about its table layout and variant list, clicks the start-all control through reflection, and polls for up to 60 seconds until room results appear. It only asserts that results exist. The load-curve screen is never opened. I want a deterministic test that runs the simulation for a room, opens the load curve at room level for heating, and checks that the screen's power limit matches the heating peak the simulation imported. A regression in how that peak reaches the screen should fail the test.

The current test is a leftover probe. It wraps opening the CalculationControlPanelUserControl in a try/catch that only prints the exception. It then looks up the panel a second time from the last open form and dumps every control in tableLayoutPanelCalculations with its cell position. It also reads the private _variantList field by reflection. To start the calculation it invokes Control.OnClick on the StartAllCalculationsControlUserControl through reflection, then spins on Application.DoEvents and Thread.Sleep(50) until DetailedRoomResults shows up or 60 seconds pass. The only assertion is that results are not null. Despite its name, nothing about the load curve is checked.

Most of that fragility comes from driving the calculation through the panel's UI. The test depends on the panel's layout, its variant list, and the click handler kicking off background work. The load curve is what I care about, not the panel. So I resolve the BuildingSimulationModule from PluginModuleInfoContainer.LicensedAndActiveModules and build a CalculationProcess from its CalculationDefinition, the current variant, the host's events and the version. Then I call Init and block on StartCalculationAsync. That removes the reflection, the polling loop and the arbitrary timeout. The test now waits for the calculation itself to finish. The calculation panel stays covered by its own tests, so I rename this one after what it actually checks.

The calculation probably tries to produce report documents, which this environment has no use for. I turn off UserSettings.EnableFlexibleReports around the run and put the previous value back afterwards, so later tests in the same container see the original setting. If the calculation fails silently, results would be missing with no clue why. For that reason I configure log4net's basic configurator and print each CalculationChangedEvent's ChangeState and Error to the console. That output is diagnostic only; the assertions decide the outcome.

With the calculation done, I read DetailedRoomResults for the room through ProjectVersionDataFacade. I take the peak as the maximum of GetLocalDevicesHeatSupply().Value over HourlyResults. I assert the peak is above zero, so the later comparison cannot pass trivially on an empty or all-zero result. An empty HourlyResults would make Max throw, which is also a failure, just a less tidy one.

For the screen, I set the shared DisplayControlSettings load-curve settings before opening it. That means Level set to ResultsLoadCurveLevelType.Room, SystemType set to ResultsLoadCurveSystemType.Heating, and Room set to the house's room. The view presumably reads these settings when it initialises, so they have to be in place before host.Open<ResultsLoadCurveUserControl>(). This requires new usings for the display-control presenters and the library results views.

The assertion pins the uneMaximumPowerLimit editor's MaxValue to the simulated peak. I compare Convert.ToInt32(peak) with the integer cast of MaxValue. A fractional peak is therefore checked only at whole-number precision, which matches what a power-limit editor shows. If the load curve ever stops picking up the imported room heating, or picks the wrong system type or level, the maximum will differ and the test fails. That is exactly the gap the probe left.